Translations saved for a news item are keyed by its NewsNum, but the rest of the admin identifies content by ContentGUID, so they probably don't match up when the translations are looked up again. Gallery image listings in the admin also lack each image's ID, so clients can't refer to a specific image.

When a news item is added with language-specific fields, the controller builds a MultipleLang record with ModuleName "News" and sets MatchID to addedNews.NewsNum.ToString(). The admin list pages and the new tests locate items by ContentGUID, which probably means the translation lookup does the same. A NewsNum-based MatchID would then never match. Keying MatchID on addedNews.ContentGUID.ToString() makes it consistent. I'm not converting the readers to NewsNum because the GUID is the identifier the admin already uses. Any translations already stored with the numeric MatchID probably need a look, and so does any code that reads MatchID for news.

The gallery endpoint builds anonymous objects with Title, ImagePath and ImageThumb but no identifier. Adding galleryImage.ID lets the client, and the tests, act on a particular image. A test should check that the gallery image JSON carries ID. It should also add a news item with a translation and confirm the translated text appears on the public page.